When a sub-agent taps their mentor's name on the home tab and picks WhatsApp from the mentor contact sheet, the chat does not open correctly. The mentor's number is stored in local form ("0812…"), and the link ends up as 62 followed by the leading 0. The link should carry the number with 62 in place of the 0, so the sub-agent reaches their mentor.

Today GetNumbers in the dashboard view keeps only the digits, rewrites a leading "628" to "8" and then puts "62" in front. That handles "+62 812…" and bare "812…", but a local number such as "081234567890" matches nothing, so it comes out as "62081234567890". That is not a valid WhatsApp number. The mentor contact stores numbers in exactly this form, so the mentor's WhatsApp link breaks. The complaint line probably goes through the same helper, but its number already works.

The smallest fix is to widen the prefix pattern to "^(62|0)8", so a leading "08" is reduced to "8" the same way "628" is. One prefix then comes out for "628…", "08…" and bare "8…" numbers. I don't want to strip every leading zero or special-case callers. Tying the match to the "8" that follows keeps the rule limited to mobile numbers, as it is now. I'll update the summary comment to mention "08". The DashboardTests home-tab test should sign in as a sub-agent, whose mentor is Budi. It should tap Budi Santoso, expect the "Kontak Mentor" sheet, answer WA, and check that the link's phone parameter is 6281234567890.